The database restore form is cluttered. It declares a string in the unzip routine that is never used. It allocates its copy buffer with a literal 2048 that repeats the size variable next to it. Its success and error message boxes hard-code "Taldetra Solutions" as the caption. The captions should come from the project's shared message-box heading, and the dead code should go, with no change to behaviour.

The restore routine walks the zip with GetNextEntry. Before that loop it declares tmpEntry as an empty string, and that variable is never read, so I drop it. For each entry it sets int size = 2048 and then allocates byte[] data = new byte[2048]. The two numbers agree today, but only by coincidence. Sizing the array from size means a later change to the buffer length is made in one place. I keep the local instead of adding a field because nothing outside this loop uses it. The write loop and the File.Create overwrite behaviour stay as they are.

The success MessageBox and the RetryCancel warning in the catch block both pass "Taldetra Solutions" as the caption. Elsewhere the validation class is being moved onto UtilitiesClass.MsgHead. In this namespace the same heading is reached as Utilities.MsgHead, and I still need to confirm that it resolves from this form. Using it keeps every dialog caption in step. The message text stays exactly as it is, including the existing "databse" misspelling, and so do the retry flow and the field resets after success. A test should restore a small zip with nested folders and check the extracted bytes. It should also check that both dialogs show the shared heading.